The shared geometry and event helpers on Visuelembase carry short opaque names such as Bi, Bu, Cg, Cd, Ca, Cq, Cl, Bv and Bt. Anyone reading the element code, like the invalidation logic, the focus handling or the up/down button hit-testing, has to look up each helper to learn what it does. That makes review slow and mistakes easy. Please give these helpers names that say what they do, and update every caller across the elements. Nothing about drawing, invalidation or input behaviour should change.

Today the update-rectangle code in this element calls a chain of helpers whose names tell me nothing. Bi takes a region and four shorts. Cg turns a region into a VisuRectangle. Bu takes a rectangle and a width. Cd combines two rectangles when hasHandle is set. Ca compares clientElement.ce with the new rectangle to decide whether the old area must be repainted. The comment above that block has to explain what the calls do because the calls cannot. The same holds for the input path, where Bv pulls a point out of the VisuEvent and Cl tests that point against upRegion, downRegion and valueRegion. It also holds for the region builder, where Cq sets a region from topLeft and bottomRight.

The cause is just naming. I want each helper to carry a name that describes its effect, so the callers read on their own. From how they are used, I plan DeflateRegion for Bi, RegionToRect for Cg and InflateRect for Bu. Cd becomes IntersectRects, Ca becomes RectsEqual, Cq becomes SetRectangleCorners, Cl becomes IsPointInRegion and Bv becomes GetEventPoint. Bt, which another element calls on a region with look.Version, becomes InflateRegion. Before I commit to IntersectRects and the two Inflate/Deflate names I still need to read the helper bodies. Those are the names where a wrong guess about direction or union versus intersection would mislead the next reader.

I considered keeping the old names and adding descriptive wrappers that forward to them. That leaves two names for one operation, and new code would keep picking the opaque one. Adding comments at each call site also fixes nothing at the source. A straight rename is mechanical, the compiler flags any caller I miss, and it keeps one name per operation. I am keeping the scope to these geometry and event helpers. Bq, Cll, mth, bx.tf and fields such as agu and ce stay as they are for now. Their meaning is less clear from the call sites, and guessing wrong is worse than leaving them alone.

One subtlety is the sign convention. This element calls DeflateRegion with -1 on all four sides, and the comment says this widens the bounds by one pixel. Another element calls it with 1 to shrink the bounds before drawing the frame. The name has to match what a positive argument does, and the existing comment already covers the negative case here. The VisuStyle == 0 branch calls it with -1, -1, -2, -2, and that call keeps its arguments unchanged. InflateRect is called with 0 and later with LineWidth, and in other elements with DrawInfo.Version or look.Version. Arguments, order and casts stay exactly as they are, because only the names move.

Every caller across the elements has to change together, including the camera display element, the trace element and the other control that uses pvSelf.Visuelembase. There are probably more callers in files I have not touched yet. A full build is the real check that none are left behind.

Since behaviour must not change, tests should pin down the outcomes rather than the names. For invalidation, the rectangle handed to bx.tf should equal the bounds widened by one pixel, offset and converted, limited by handleRect when hasHandle is true, and grown by LineWidth. The old rectangle should be invalidated only when it differs from the new one. For input, a press inside upRegion should set Settings.IsActive, and a press inside downRegion should set Settings.IsLocked. On release, each flag should clear and ReleaseCounter should advance and wrap at 32 bits.